The detectability view can get stuck in its busy state. After the "Processing, please wait..." indicator is set, any failure while building the view's data leaves the indicator on with no way to clear it. Such a failure could be a null panel id on the selection, an exception from a conversion or a panel lookup that fails. The comment there already says every path must reach the unset call, and the code does not keep that promise. The busy indicator should always be cleared once processing ends, whether it succeeds or fails.

Right now the method calls _isBusyService.SetBusyForProcessing and then does its work in sequence. It reads selectionContext.PanelId.Value, which the comment says throws on a null id. It awaits Converter.ToDetectabilityModel on a worker thread and sets HasData. When there are rows, it looks up the panel's NormalizationType, awaits Converter.ToMissingFrequency and builds a DetectabilityPlotTableViewModel. Only after all of that does it call UnsetBusy. Any exception along the way, from the null Value or from either Task.Run, skips the final UnsetBusy, so the busy state is never cleared.

The fix is to wrap everything after SetBusyForProcessing in try/finally and move UnsetBusy into the finally block. I could add a catch that swallows or logs errors, but that would change how errors surface, and the goal is only to guarantee cleanup. With finally, exceptions still propagate to the caller exactly as before. The body stays the same, including the no-data path where HasData is false and DetectabilityPlotTable is left untouched; that path already reached UnsetBusy and still does. Because the awaits sit inside the try, the finally runs after the awaited work completes or faults, not early.

A test should pin down that UnsetBusy is called once on success, on empty data, and when the panel id is null or a converter throws. It should also check that the exception still reaches the caller in the failure cases. I probably also want to check whether callers of this method handle the propagated exception, but that is outside this change.